When a character's attribute broadcast adds bind children but deletes none, the new children are never attached on the client. Separately, the world-boss drop update can crash with a null reference when its NPC cannot be found. Both paths in the broadcast-attribute handler should handle these cases and keep processing without failing.

In the bind-children branch, the handler is entered only when `DeleteBindChildrean.Count > 0`. The `AddBindChildren` handling lives inside that branch, so a message that only adds children never reaches `OnAddBindChildren`. I'll widen the entry condition so either list being non-empty gets in, then guard each call on its own count. Deletes still run before adds, so a message carrying both keeps its current order. I'm not splitting this into a separate else-if for adds, because that would break the delete-then-add sequence inside one message. This stays an else-if in the chain, so any earlier branch that already matches still takes priority.

In the world-boss drop branch, the else clause reads `obj_NPC2.ServerID`, and `obj_NPC2.ChangeDropObj()` is called unconditionally afterwards. If the NPC lookup returns null, both dereference it. I'll make the else an `else if (obj_NPC2 != null)` and guard the `ChangeDropObj` call the same way. With a null NPC and the -1 branch not taken, `WorldBossDropNPCId` keeps its previous value, and I should probably check that this is acceptable.

Tests should cover three cases: a message with only added children attaches them; a message with both deletes then adds; and a drop update whose NPC lookup returns null runs without throwing.